The deposit reports (the deposits report and the deposits-used payments report) show every committed, successful invoice payment in the date range across the whole database. That includes payments belonging to other properties that share it. Each report should list and total only the current property's own deposits, or the totals are wrong.

The query joins Transactions to user PaymentAccounts and filters on Event='Commit', Status='Success', ReferenceTable='Invoices' and InsertDate BETWEEN @FromDate and @ToDate. Nothing restricts the portal account, so when several properties share one database, another property's payment on the same day is listed and summed. The fix is to add T.PAID=@PAID to the WHERE clause and pass Property.PortalAccountID as an integer parameter next to the date parameters. I filter on the transaction's own PAID rather than the payment account's, since the transaction is what is being reported. The sibling deposit report builds nearly the same query, so it needs the same condition and parameter.

The test should book a stay for this property and insert a 50.00 committed invoice payment for account 13 dated today. It then asserts, for both report types, that the "Deposit Used Total" is only this property's 100.00. The inserted rows are removed afterwards so other tests are unaffected.